When I type a value into a new row of the error-handler grid (a row with no Id yet), only a keyed row with CLNT, GWID and PRID is created and my value is lost. The grid then reloads, so I have to type it again. The first edit should be saved.

Today dataGridViewErrorHandler_CellValueChanged reads the PRCSERRHNDLR Id from column 0. When that Id is empty, it inserts a keyed row with CLNT, GWID and PRID. Only in the else branch does it collect ECONDITION, EVALUE and the other cells and write them. So the first edit on a new row never reaches the update, and after the reload the value is gone. The fix is to turn that else into an independent `if (id != "")` check. Then a freshly inserted row falls through to the same update path that existing rows use, and I don't need a second copy of the update code. I'll also update the summary comment so it no longer documents the lost value.

This only works if the insert branch leaves id holding the new key. That still needs a look, and if it doesn't, I'll have it fetch the inserted Id. If the insert throws, the catch writes to toolStripStatusLabel1. Provided id stays empty in that case, the update is skipped, which is the behaviour I want.

A test should edit a cell on an empty row and confirm the value survives the reload. It should also edit an existing row and confirm it is updated once and no extra row is inserted.